The document store's schema has no place to keep per-session learning data: the outcome of individual table checks (which stage, documents read, reader calls, trials) and the class priorities computed for an acquisition's start page. Without stored records these results disappear after a run, so they cannot be inspected or reused.

The schema script in DocumentStore creates its learning tables with CREATE TABLE IF NOT EXISTS, using untyped columns. It already holds a table that tracks a tried flag and an updated_at stamp, plus learning_table_experiments. I need two more tables in the same style. One records table checks, keyed by job, session, evidence key and stage, with outcome, counters and a JSON blob of trials. The other records class priorities per session, acquisition and start page, with a JSON payload, a test set identity and a document type id. I am putting them next to the existing learning tables. Because the script uses IF NOT EXISTS, databases that already exist simply pick up the new tables the next time the script runs, so no separate migration step is probably needed.

For the table checks I am adding a UNIQUE constraint on job_id, session_id, evidence_key and stage. Writers can then upsert or ignore repeats instead of piling up duplicate rows when a check is retried. The priorities table gets no uniqueness constraint, because repeated records for the same start page may be wanted as history. The insert and query code that uses these tables still needs a look. A test should open a fresh store and an existing one and confirm that both tables exist, and that inserting the same check key twice breaks the unique constraint.